A task can be given a spending cap, but the LLM router never checks it. Every chat call goes straight to the provider, whatever the call might cost and whatever is left of the cap, so a capped task can overspend without limit. The wanted behaviour is this. Before a capped task's request is sent, it should be checked against the money still left under the cap, using the most that request could cost. A request that cannot fit, or whose cost cannot be bounded at all, should be held, and the reason should be given. Once a request answers, the task should be charged what it actually used. Local models and subscription CLIs should still be free to run under a cap.

Today `LlmRouter.ChatWithToolsAsync` picks a provider and model and builds the routed request. It links the caller's token with `RequestCancellationToken` and calls `provider.ChatWithToolsAsync` directly. After that it writes the usage ledger and the routing audit. The flow's task budget never comes into it. `TaskModelBudgetScope` now exposes `AdmitAsync`, `RecordAsync` and `ReleaseAsync`, so the router is the natural place to charge the budget, because every model call passes through it.

Admission has to happen before the request leaves, and it needs an upper bound on cost. The reported token counts only exist afterwards. So I quote a ceiling and let the store reserve it, then commit the real cost from `InputTokens` and `OutputTokens` at the model's per-million prices. I build the quote inside the delegate I pass to `AdmitAsync`, not up front. That way an uncapped task, or a flow with no scope at all, never pays for a catalog lookup, and a model with no known price is not refused when no cap applies. The delegate also hands the prices back through a captured local, so the commit uses the same numbers the quote used.

For the ceiling, a credential-free provider costs 0, which keeps local models usable under any cap. A catalog-priced model is quoted at its whole context window times the dearer of its input and output prices. That overstates a typical call, but it is a real bound. A model with no catalog entry, no prices or no context size cannot be bounded, so I throw `MissionBudgetExceededException` saying it is held. The message names the provider and model. Overrun messages for requests that do not fit come from the store, not from me.

If the provider call throws after admission, the reservation must go back through `ReleaseAsync` before rethrowing. Otherwise a failed or cancelled call would keep part of the cap locked forever. I only release when a charge exists. Admission uses `ct` rather than the linked token. That is probably fine, though it is worth a second look. The audit and ledger handling stays as it is.

The tests need a provider priced at 2 and 10 USD per million tokens with a 1,000-token context, under a 0.0105 USD cap. After one call that reports 100 input and 50 output tokens, 0.0007 should be committed and nothing held. The next call, whose 0.01 ceiling exceeds the 0.0098 left, should throw with the exact held message. An end-to-end test should set `/budget`, check that an unpriced OpenAI lane is held with its reason, and check that the local model still answers. That test needs the harness to accept extra settings, passed in as MILEVAN_ environment variables.